Two problems in sailboat races. Rotated checkpoints can give the wrong course bounds, because a rotated half-size may come out negative and swap that checkpoint's min and max edges. Starting a new lap in a race where checkpoint order does not matter opens the wrong checkpoints. A new unordered lap should open every checkpoint except the finish, just as it does when the boat leaves the start.

When building the bounds rectangle, each checkpoint's localScale has its y zeroed, is halved, and is rotated by the checkpoint's rotation. Rotation can turn x or z negative, for example with a 180-degree yaw. The code then subtracts and adds size.x and size.z to the position, so for that checkpoint the "min" edge ends up larger than the "max" edge, and the union is wrong. Taking the absolute values of x and z after rotating keeps min below max. It is still only an approximation for oblique angles: rotating a half-extent vector is not a true rotated-box extent. I keep the current approach but make it sign-correct.

For a new lap, the skipStart path looks for the second checkpoint in order and highlights it. That is meaningless when OrderDoesMatter is false. In that case I call SelectNextCheckpoint(start) and return early, so the lap opens the same set as leaving the start does. Tests should pin down bounds for a checkpoint yawed 180 degrees, and the set of checkpoints opened on an unordered new lap.